Some XML doc comments put the text on the same line as the summary tags, and a few wrap onto a second line. This is unlike the multi-line summary style used elsewhere. These comments should be reformatted so each tag sits on its own line, which makes them consistent and easier to read and edit. The wording should not change.

In StateStatsSerializable, the summaries on correctSpeedIfZero and getAnimationRelativeSpeed put the text right after the opening tag. The second one wraps, so the closing tag ends up trailing the last line of prose. The same inline form is used for the fakePath summary in TweenStatsSerializable and for the FakePath class summary. I want the opening tag on its own line, the prose on the lines after it, and the closing tag on its own line.

This is only about layout. The comment text, including the example of 6 over 3 playing twice as fast, stays word for word, and no code changes. I'm not merging or rewording the two-line summaries, because that risks changing the meaning. Other files probably have the same pattern and need a look so the whole set becomes consistent. There is no behaviour to test beyond checking that the project still compiles and that the documentation tooltips still show the same text.